The timed typing test screen does not work end to end. The clock never advances, the limit is not converted on opening, and closing the screen does not bring back the main window's tabs. The close button and the other button that should call `enable()` do nothing. Typing gives no on-screen keyboard feedback: a wrong key is not marked with a cross, the next key is not highlighted, and old crosses stay after a correct key. The speed calculation can also fail when no time has passed or gross speed is zero. The screen should time, score and guide the user reliably.

Right now the form's `Form7_Load` and `Form7_FormClosing` methods have no `Handles` clause, so nothing ever calls them. That means `ttt` is never multiplied by 60 on opening. It stays in minutes, while `inc` and the `RichTextBox1_KeyPress` guard `inc >= ttt` treat it as seconds. Closing the form also never runs `Form1.TabControl1.Show()`. Button60 and Button61 have no click handlers. There is no `Timer1.Tick` handler either, so `inc` is never incremented and the minute and second labels never move. Wiring the two form events with `Handles MyBase.Load` and `Handles MyBase.FormClosing` is the smallest fix. The method names keep their odd `Form7_` prefix; renaming them does nothing for behaviour.

The tick handler needs to add one to `inc` and show `inc \ 60` in Label1 and `inc Mod 60` in Label8, both as two digits. It then stops the timer once `inc >= ttt`. Using `>=` rather than `=` keeps the timer stopping even if `inc` somehow passes the limit. Once Load has run, a one-minute test stops showing 01:00, and from that point the keypress guard refuses further keys. Where the timer is started is probably in the keypress path on the first key, and that still needs a look. Button60 just calls `Me.Close()`, which now goes through FormClosing and restores Form1's tabs. Button61 calls the existing `enable()`.

For keyboard feedback, the keypress branches currently only advance `i` and colour the selection. The `showcross` routine already sets `My.Resources.cross` on buttons according to the key. It, along with `dehighlighter` and `nhighliter`, exists but is not called from these paths. On a wrong key, in both mismatch branches, I call `showcross(e.KeyChar.ToString)`, then `dehighlighter()` and `nhighliter()`, so the error is marked and the highlight moves to the next expected key. On a correct key I first clear any crosses, then move the highlight, then call `result`. Clearing needs a routine that nulls the Image of every button `showcross` can mark. I list those buttons explicitly instead of looping over all controls, because other buttons on the form may carry images that must stay. I still have to check the list against every case in `showcross` so no cross can stick.

The timer also exposes problems in `result`. Right after the first key, `inc` can still be 0. With `inc / 60` as the minutes figure, the speed becomes infinite or undefined, and assigning that to an Integer probably throws. So I add `inc = 0` to the early-out, which already applies below five typed characters, and the labels keep their old values. I use `Or`, which is enough here because both sides are plain comparisons. The accuracy line divides `netwpm` by `cwpm`, and gross speed can round to 0. Dividing by `Math.Max(cwpm, 1)` avoids that, and a zero gross speed then yields 0 accuracy. The existing `star < 0` clamp stays in place.

Nothing else in this form should need to change. Other forms that open this one may rely on Load now running, so the minute value they set in `ttt` probably needs checking to make sure nothing multiplies it twice.

A test should check that opening with a limit of 1 stops the clock at 01:00 and that keys are then ignored. Closing by button or window chrome should show Form1's tabs again. A wrong key should leave a cross on the matching button, which disappears on the next correct key. A keypress in the first second, or a zero gross speed, should not raise an exception.